Several local names in the CAD reader say the wrong thing, which makes the unit handling hard to follow. The factor taken from the header's insertion units is called an inch conversion, but the reader's output is in feet: the product drawing import scales its shapes by 12 to get inches. The shape built from a point list is called a ring even when it is an open line, and a dimension's block is called db. Please rename these so each name matches what it holds, with no change in behaviour. A wrong unit name invites exactly the scaling mistakes the header comment warns about.

In Read, UnitsOf(doc.Header.InsUnits) returns a factor that is folded into the root Xform, so every nested transform inherits it. The local is called toIn, which suggests the reader emits inches. But the product drawing import takes the reader's shapes, clones them and scales them by 12 onto the annotation layer. That only makes sense if the reader works in feet. So the name is wrong, not the value, and I rename it toFeet in the three places it appears. I should still check UnitsOf itself and any comments around it, because a stray "inches" there would bring the confusion back. Fixing the name is the right fix here; changing the factor would break every caller that already relies on feet.

The other renames have the same aim. In Poly the result is a Line when there are two points and the shape is open, and otherwise a Polyline that is marked Closed only when closed holds and there are more than two points. Calling it ring misdescribes the open cases, so it becomes shape. In the Dimension case, db becomes block. The null check still counts Skipped and breaks, and the inner entities are still added at depth + 1. In the Arc case, the temporary t only passes ArcPoints through to Poly, so I pass the call inline. Poly still gets the same label and false.

Nothing outside this file depends on these locals, so no callers change here. Related files get the same treatment elsewhere: the import's feet list becomes inches, and the Visio reader's "productive" flags become "visible". No test should change. The existing reader tests, including a header-unit case if one exists, should pass untouched, because the output has to stay identical.